When the game result screen's state is saved and later restored, the points text is lost. Only the title and content come back, because the points text is never written out. After a restore, the result screen should show the same points text it showed before it was saved.

The converter turns GameResultViewModelParameters into a serializable shape. ConvertToString fills in DifficultyInMonths, Title, Content, Result, Performance, Points and the other fields, but it never sets PointsContent. ConvertFromString already reads PointsContent and wraps it in an "_Identity" Literal, so a round trip builds that Literal from a default value. The comment beside it even admits this. The smallest fix is to write PointsContent on the way out, the same way Title and Content are written, and to update the comment. The reader side can stay as it is.

PointsContent may be null on an outcome, so I use a null-conditional ToString. That probably still produces a Literal over null on the way back. That case is worth a later look, but it is not the case this fix is for. The test should build an outcome through FromResultWithPointsPending for a lost game. It should round-trip that outcome through the converter and assert that the restored PointsContent text equals the original.